A reply whose argument holds a line break does not come through a line session intact. Today the reader ends the line at the break inside the quoted argument, so the receiving side gets a broken command plus a stray fragment. An argument such as an exception message with a newline should come back as one parameter, in one line.

Today the reader thread loop in the session calls reader.ReadLine and hands each result straight to _parser.ParseLine and then ParseCommand. ReadLine stops at CR, LF or CRLF no matter what, so a quoted argument that holds a line break is cut in two. Each half is parsed as its own command, and the first half keeps an unclosed quote. The parser side is being changed so that FormatArgument quotes arguments holding quotes or line breaks and doubles any inner quotes. With that, an odd count of '"' in what has been read so far means a quote is still open.

So in the loop, while the parser is a CommandLineParser and the line has an odd number of quotes, I read another line and join it on with Environment.NewLine. I stop when a read returns null. Counting quotes works because doubled quotes add two each time, so they never change whether the count is odd. I limit this to CommandLineParser because other parsers may use other quoting rules. One catch: a CR inside the argument becomes Environment.NewLine on the reading side. For the test, a formatted reply holding quotes, an empty argument and a multi-line message should arrive as one parameter list, followed by a separate "next".